Engine test classes each build the dependency-injection container by hand, copying the editor bootstrapper's registration of the engine module, the plugin composition container and every plugin module. The copies can drift from the real startup and from each other. The tests should get a container that matches the editor's, minus the WPF editor module, from one shared place.

Right now the FeedDeploymentTests constructor and the PackageManagerWrapperTests constructor each create a ContainerBuilder, register EngineModule, create a PluginCompositionContainer, register it as IPluginCompositionContainer, and loop over its PluginModules to register them. The comment admits this mirrors the editor's bootstrapper without the WPF module. Two copies means every change to startup has to be repeated. I want one static EngineContainer.Build() that does this registration, and both constructors call it instead. The editor bootstrapper could probably use it too, but that needs a look.

Once every plugin module really gets registered the same way everywhere, the logger may collect errors besides the one this test cares about. So in the missing-package-file test I stop asserting that Errors holds exactly one entry whose text is MessageMetadata.PackageFileNotFound.Message. Instead I assert that this message is among the error texts. The test should still check that only "pump" ends up indexed in the repository, so skipping the missing file stays covered.